The status transition grid crashes when a transition points to a destination station or service status that can no longer be found, for example one that was deleted or is inaccessible. Loading the form throws a null reference and the user cannot see or edit any transitions. The grid should still load and show such rows, leaving the destination and mobile app columns empty, so the remaining data stays usable and the broken reference can be corrected.

When the form loads transitions, it checks whether each transition's ToStationId and ToServiceStatusId are already in _stations and _serviceStatuses. If not, it calls TBaseAPILogic<...>.Instance.Find and adds the result straight into the list. Find probably returns null when the id doesn't resolve, since a missing id is passed as 0. That null then sits in the cache, and a later lambda such as s => s.Id == ... would throw on it. Where the rows are filled, toStation and toStatus are dereferenced without checks: ToString, MobileAppStation and MobileAppStatus. Any unresolved reference therefore crashes the grid.

I'll guard both places. In the loading loop I only add a found entity when it isn't null, which keeps the lists clean for every later Any or lookup. In the row population I use ?.ToString() and pass null to the cells when the entity is missing, rather than calling ResourceHelper.Translate on a null object. I'm deliberately not skipping the row. Showing it with empty destination cells lets the user spot and fix the transition. statusTransition.Id and Order are still read directly, so I assume statusTransition itself is non-null there, and I need to check that. A test should load a transition whose destination ids don't exist and confirm the grid renders that row with blank station and status columns and no exception.